The auth server access classes hard-code the response codes "E0003000" (session expired) and "E0000000" (success) as string literals. The same literals are repeated across many request classes. That makes a typo easy to miss and a code change painful. Every class should check against one shared, named definition of these codes, and the automatic re-login behaviour should stay exactly as it is.

Right now this request class calls InternalRequest, and if the response code equals the literal "E0003000" it treats that as a session timeout. It saves the current session and credentials, builds a LoginDA and calls Request with out arguments that overwrite _authServerAccessInfo. If the login response is null or its code is not the literal "E0000000", it throws clsSessionTimeoutReLoginException. The same block is copied into the domain, domain config, VPN term, access config, password and sub-domain request classes. I want to replace both literals with named constants on DataModel.Auth.clsResponse, RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK, so the meaning is readable at each call site and the value lives in one place.

I am only swapping the literals in the comparisons. The retry flow, the null check on loginResponse.Response and the exception message format are not touched. The re-login block could be pulled into a shared helper, but that is a larger refactor with its own risk, and it isn't needed here. The constants must hold exactly the old strings. Comments elsewhere still say E0003000, which stays accurate. Any other place that compares these codes probably needs the same edit. A test should confirm that an E0003000 response still triggers one re-login and resend, and that a non-E0000000 login still throws.